Disliking a look in the personal stylist loses the player's salon work. A player who picks a new hairstyle in the hair salon and dyes it, then goes to the stylist, tries something on and gives a dislike ends up in a different hair from the one they came in with. A dislike should only take off what the stylist put on: the player should keep the hairstyle they chose in the salon with its dye intact, and nothing should log errors. Otherwise a single "no" quietly throws away effort the player spent styling their character.

The dislike test today asserts that after `StylistScene.Evaluate(false)` the hair category holds "girl_hair_002_001". That is the hair the role already wears when the stylist is entered without any salon visit. So the test cannot tell "restore what the player wore" apart from "fall back to a fixed or default hair". The restore path probably re-resolves the hair by id, or from saved data, rather than keeping the live item. If so, a salon restyle, and especially the dyed texture on the hair material, would not come back. I still need to confirm exactly where the stylist snapshots and restores the hair.

To pin this down, the test's setup has to style hair for real before entering the stylist. It registers the salon, enters it, picks grid item 4, switches to the colour tab, picks colour 2 and taps the hair. It then records the pixels of the `_MainTex` on "girl_hair_004_001". That setup only works if the salon can be registered without also being entered. So `HairScene.Enter` splits into a separate `Register` step, with `Enter` still doing the full visit for existing callers. The stylist picks looks randomly, so I seed `Random.InitState(1)` before trying on the dress to keep the run deterministic.

After the dislike, the test must check three things. The worn hair id is "girl_hair_004_001". The texture pixels equal the recorded dyed ones. The dye really landed, meaning some pixel has r above 200 and g below 60, so an undyed white texture cannot pass by matching itself. The error log must also be empty. The later part of the test, where "top" is tried and the current hair is read, should still hold once the hair the player entered with survives.